Saving an academic body with a dd/mm/aaaa registration date only works under a day-first culture. Under a month-first culture such as en-US, "5/3/2020" is stored as May 3 rather than March 5. Input with a trailing part after the year, which validation accepts, can also break the save. The stored date should always match what the validation understood.

Right now the validation splits the text on '/' and builds a DateTime from fecha[2], fecha[1] and fecha[0], ignoring any extra parts. The insert and update then run DateTime.Parse(FECHA_REGISTRO_PROMEP) again on the raw text with the current culture. That only lines up because Main forces es-MX. Under en-US the day and month swap, and "5/3/2020/" probably does not parse at all. So the check and the save each read the date their own way.

Making the save parse day-first would just duplicate the check's rules. Instead, once the check has built dt, I overwrite FECHA_REGISTRO_PROMEP with dt formatted as yyyy-MM-dd in the invariant culture. Both DateTime.Parse calls then pass CultureInfo.InvariantCulture. The es-MX line in Main still sets the calendar's Spanish names, so only its comment changes. The test switches the thread to en-US, saves "5/3/2020/" as N2, and expects the stored row to read 2020-03-05.